The playlist in the media window loses track of which entry is playing. Once entries are reordered with move up, move down, move to top or move to bottom, or the list is cleared, the remembered "current" entry no longer matches the one playing. Pressing delete or a move button with nothing selected fails instead of doing nothing, and loading an empty playlist file also fails. The current entry should follow its item through every reorder and be forgotten on clear. The buttons should ignore an empty selection, and an empty playlist should load cleanly.

The form keeps two parallel list boxes: listPlaylist holds display names and listPlayListPath holds full paths. A field, currentMedia, records the index of the entry being played. The move handlers swap or relocate the item in listPlaylist, then repeat the work on listPlayListPath using the index they read earlier. None of them touch currentMedia. After a move, the field points at whatever item now sits at the old position. Clearing empties both lists but leaves currentMedia at its old value, so it points past the end. currentMedia is probably read for next/previous and auto-advance, so these stale values make playback jump to the wrong entry or go out of range.

I don't want to recompute currentMedia by searching for the player's URL after every move. Delete already matches by path, but duplicate paths would make that ambiguous, and the index arithmetic is known exactly at each move. For move up, if the selected entry is current it goes to index - 1, and if the entry above was current it goes to index. Move down is the mirror of that. For move to top, the current entry goes to 0 if it was the moved one, and entries in 0 to index - 1 shift down one place, so currentMedia increases by one. Move to bottom inserts at listPlayListPath.Items.Count - 1, because the path list still holds every item at that point. The current entry goes there if it was the moved one, and anything after index shifts up, so currentMedia drops by one. Clearing sets currentMedia to -1, meaning nothing is current.

The -1 value needs care in the comparisons. With currentMedia at -1, the "greater than index" test in move to bottom never matches, because index is at least 0. In move to top I check currentMedia >= 0 explicitly, so -1 is not bumped to 0. In move up, the swap checks only run inside the existing bound check, so index - 1 is never -1 there.

The handlers read listPlaylist.SelectedIndex and then call RemoveAt or set SelectedIndex with it. With no selection, that index is -1 and the call throws. I'll return early when the index is -1 in delete, move down, move to top and move to bottom. Move up's existing bound check probably covers it already, but that still needs a look. Loading a playlist ends by setting currentMedia to 0 and selecting entry 0 in both lists, which fails on an empty file. In that case I set currentMedia to -1 and return before anything is selected or played, so the player keeps what it had.

Tests should put currentMedia at the moved entry, at a neighbour, and at an unrelated entry for each of the four moves. After each move, the entry at currentMedia should still be the same path. They should also check that clear leaves -1, that each button with no selection does nothing and does not throw, and that loading an empty playlist leaves currentMedia at -1 and the player unchanged.